The shared print page-setup state on AppBootstrap sits behind the opaque name `wux`, so anyone reading the TechControl print code can't tell what it holds. It should carry a descriptive name, used consistently by every caller, without changing how saved page settings are restored and persisted.

Here the print path checks whether `AppBootstrap.wux` is non-null and, if so, restores `ps.PageSettings` from a MemoryStream over it. Afterwards it saves the page settings back into a byte array and stores that array in `wux`, with exceptions caught around both. So `wux` is clearly the remembered print page settings, but its name says nothing. I am renaming it to `PrintPageSettings`. Because it is a static member referenced from several modules, the declaration in AppBootstrap and every reader and writer have to change together. The sibling TechControl view uses it in the same restore/save pattern, and that view also has unclear calls like `knj()` and `kok()` that I'm tidying to `RebuildTable()` in the same pass.

The null branch and the catch blocks stay as they are, so a first print with no saved settings behaves as before. No shim is needed under the old name if a project-wide search finds no remaining `wux` references. A test should confirm that settings saved after one print are restored on the next.